The index-remap tests cover reordering and moving items, but nothing checks what happens to references when bones, bodies, materials or morphs are deleted. Deletion is where indices break quietly: a vertex weight, IK link, joint, morph offset or display-frame entry can end up pointing at the wrong item, or at nothing, with no visible error. I want the removal behaviour pinned down: later references shift down, and references to a deleted item are redirected, cleared to -1 or dropped as the editor already intends. That way a regression in any remove path fails a test rather than corrupting a saved model.

The existing tests build small models with BoneModel and MaterialModel and check that reorder and move operations keep every cross-reference pointing at the same named item. The remove operations in PmxEdit (RemoveBones, RemoveBodys, RemoveMaterials, RemoveMorphs) do a harder job. They must shift every index past a removed slot, and they must also decide what happens to a reference that pointed at the removed item itself. None of that is pinned today. I want two tests, one for bones and bodies and one for materials and morphs, so each deletion path is exercised through the public call the Remove job uses. The test class also needs ProgramStart.Unlock() to run once before any test. I'll call it from a static constructor rather than in each test. What Unlock does internally is something I still need to look at, but these edit routines probably expect it to have run first.

For bones, I remove b1 and b4 with the weight-transfer flag set to true. The rules to pin are these. A parent or vertex weight on a removed bone moves to the nearest surviving bone above it. So b2's parent, which was b1, becomes b0, and a weight I add on b4 lands on b3, now index 2. To_Bone and IK link indices past the gap shift down. An IK target on a removed bone becomes -1. A body whose bone is removed gets -1. A bone-morph offset or frame element on a removed bone is dropped, not redirected. To check that, I add an extra offset and frame entry on b4 and assert that only the pre-existing ones survive, reindexed to 2. Node 0's single entry stays at 0, which confirms the untouched frame is not disturbed.

Bodies need a separate small model. I build three bodies, a joint spanning r1 and r2, and an impulse morph on r2, then remove r1. The joint's BodyA on the removed body should go to -1, its BodyB should shift to 1, and the impulse offset should shift from 2 to 1. Reading the result through BaseIndex keeps the assertion generic across offset kinds.

The materials test is the subtle one, because removing a material cascades. MaterialModel has four faces. I add one vertex per face index so the face list maps one-to-one onto vertices. Removing m1 with the flag set to false should take m1's two faces and their six vertices, leaving six vertices and a face list of 0 through 5. I also add a vertex morph "v" whose only offset sits on vertex 4, inside m1. Once that vertex is gone the morph is empty and should itself be removed. That in turn shifts the morph indices used by the group morph "g" and by the frame I build with three morph elements. So g should keep only its offset on mm, now index 0, and the frame should hold 0 and 1.

Other consequences must hold at the same time. The material morph offset on m2 shifts to 1, while the all-materials offset of -1 must stay -1 and not be shifted. The soft body on m1 clears to -1. These catch off-by-one mistakes where a sentinel gets treated like a real index.

Finally, RemoveMorphs on mm shows an asymmetry that a reader could easily mistake for a bug. A group-morph offset pointing at a removed morph is set to -1 and kept, while the frame entry for it is dropped and the remaining entry shifts to 0. I'll state that in a comment next to the assertion so the expected behaviour is explicit.